When the backend's product catalogue is rejected, for example because its version doesn't match, the store never asks the platform for product prices. The catalogue saved in the profile stays loaded but unpriced, so the shop has no localised prices to show. The store should still price the products it already holds when the backend catalogue fails to update, just as it does after a successful update.

Today `StoreManager.Initialise` subscribes `m_iapManager.RequestInfoForProducts` only to `m_catalogue.CatalogueUpdated`. The catalogue starts from the profile's copy and then waits for the backend's. If the backend copy is ignored, the log shows "ProductCatalogue: load failed, version mismatch - catalogue ignored" and `CatalogueUpdated` probably never fires. Nothing then triggers a price request, and the saved products are left with no pricing. The simplest fix is to hook the same handler to `CatalogueUpdateFailed`, so the store asks for prices on whatever catalogue it currently holds. I could instead request prices straight after `m_catalogue.Start()`. That would price the saved products early, but it could ask twice when the update succeeds, and it ties the request to startup rather than to the catalogue's outcome. I still need to check that the failed event's signature matches the handler's.

Cleanup has to mirror this: the `OnDestroy`-style block that unsubscribes `CatalogueUpdated` inside the `m_iapManager != null` check should also unsubscribe the failure event. The class summary should say that prices are requested after a failure as well. A test should restart with a rejected backend catalogue and check that a saved product, such as ChestBundle1, gets its localised price.